The ellipse-fitting stage's Process method is hard to read. Its names say nothing about what they hold: `ll` flags whether contours came from a named stage or from the previous stage, `z` and `r` hold roundness scores, and an unused candidate list sits in the contour branch. Anyone changing how the input source is picked or how the best ellipse is chosen has to decode these first. The method should read clearly, with names that say what each value means, and it should behave exactly as it does now.

Process sets `ll` to false when AttrFindName is null or empty and pulls "contour" from the previous stage's result. Otherwise it sets `ll` to true and takes "finalcontour" from the working object. That flag then decides whether `contours` is cast to a flat List<Point> or to a List<Point[]>. In the list branch, every contour with at least five points is fitted with FitEllipse. `r` is the absolute difference between the bounding-box height/width ratio and 1, and `z` starts at 1 and tracks the smallest `r` seen. A fit replaces `rect` only when `r < z`, so a fit is accepted only with a score strictly under 1, and ties keep the earlier contour. `rectcanditate` is declared and never used.

I want to rename rather than restructure. `ll` becomes `fromFindName`, which matches the branch that sets it to true. `z` and `r` become `bestOvality` and `ovality`, and the comment shifts to match: the roundest contour is the one whose ovality is nearest 0 and under 1. I'll drop the dead candidate list. I'm not pulling the scoring into a helper or replacing the ForEach lambda with a loop. Either would widen the change past naming. The lambda also assigns the captured `rect` and `bestOvality`, and that works the same after a rename.

Nothing has to change with the behaviour itself. The comparison stays strict. The starting value stays 1, and the five-point skip stays. The formula keeps its odd `*1.0` placement, and the division-by-width case is untouched. The renamed variables are all locals, so nothing else in the project should need edits. A test should check that a list of contours still picks the roundest fit and that tied ovalities keep the first. It should also check that contours of fewer than five points, or an ovality of 1 or more, leave `rect` as an empty RotatedRect.